After zooming with the mouse wheel or panning by dragging, the canvas gets the view wrong. The zoom buttons jump back to an old zoom level. Reported zoom is stale. World-to-screen and screen-to-world conversions are off. Rendering the visible area and exporting a page use an outdated view. The engine's own idea of the view should always match what the camera actually shows, whether the view was changed by the engine's zoom and pan methods or by interacting with the camera directly, so that overlays, exports and zoom steps line up.

The engine keeps two cached fields, _viewWidth and _targetPosition, next to a TargetPositionCamera. Its zoom and pan methods work on the cache and then push the result to the camera. ZoomIn and ZoomOut multiply _viewWidth, PanBy adds to _targetPosition, and each then assigns the result to the camera. The read paths use the cache as well. That includes GetZoom, the visible-height helper, the world-to-screen scale, the pixel-to-world conversion, the render pass and the page export setup. The one exception is the screen-position code, which already takes the target from _camera.TargetPosition but still takes the scale from _viewWidth.

The cause is that the camera is not only changed through these methods. Wheel zoom and drag pan are handled by a camera controller that writes to the camera directly, so the cache falls behind. After a wheel zoom, ZoomIn multiplies the old cached width and undoes the user's zoom. PanBy offsets from a stale target. Every conversion scales with a width that is no longer what is on screen. The camera is what the user sees, so it should be the source of truth.

I could try to hook the controller and push its changes back into the cache. That is another sync path that can drift. Instead I'll read from the camera wherever a current value is needed. GetZoom returns _camera.ViewWidth. ZoomIn and ZoomOut compute from _camera.ViewWidth times the factor. PanBy offsets from _camera.TargetPosition. The conversion helpers and the visible-height helper divide or multiply by _camera.ViewWidth. The page export captures its original width and target from the camera, so whatever it restores afterwards matches the real view. I'm keeping the fields and still writing them, because other code in the class probably still reads them. The render pass in particular uses _viewWidth for the aspect-based view height. Rather than rewriting that pass, I'll refresh both fields from the camera at its start, right after the size check, so everything below works on current values.

One edge case is construction. The camera is created in the constructor so zoom and pan setters work before Initialize, but it currently starts with the camera's own default width. If reads now come from the camera, GetZoom or a conversion called before Initialize would return that default instead of _viewWidth. So the constructor should set ViewWidth = _viewWidth when it creates the camera, and I'll update the comment to say why. The target position probably needs the same look. I'll check what the default target is and whether Initialize or ResetView sets it. The zero-size guards stay as they are. The visible-height helper still falls back to a width when the canvas has no size, now the camera's.

The setter that assigns _camera.ViewWidth = _viewWidth is unaffected and still writes both. ResetView and Initialize should be checked to make sure they set the camera and do not only reset the cache. Any remaining reads of _viewWidth or _targetPosition elsewhere in the class need the same review.

A test should set the camera's ViewWidth directly, the way a wheel zoom would, then call ZoomIn. It should check that the result equals that width times 0.8, and that GetZoom and the world-to-screen scale follow the camera. A second test should move the camera target directly and check that PanBy offsets from it. A third should construct the engine and read GetZoom before Initialize, expecting the starting width.